The operation classes qualify their calls to the shared generic serialize and deserialize helpers with a redundant `base.` prefix. We want these calls written uniformly without it, across all operation request and response classes. Serialized output and deserialization behaviour must stay exactly the same.

Each operation class, such as AcceptInviterCodeResponse, overrides the parameterless Serialize() and Deserialize(string). These overrides delegate to the inherited generic helpers through `base.Serialize<T>(this)` and `base.Deserialize<T>(str)`. Deserialize copies fields only when the helper returns non-null, so a null result leaves the instance unchanged. The `base.` prefix adds nothing, and I want the call style consistent across every Photon operation class, not just a few. That is why this file changes along with the other request and response classes.

Dropping the prefix is safe only if the unqualified call still binds to the inherited generic helper. A call with an explicit type argument can only match a generic method. The overrides here take no type parameter, so there is no risk of recursion. I should still check that no operation class declares its own Serialize<T> or Deserialize<T>, since the unqualified call would bind to that instead.

A round-trip test per class should confirm that output is identical. It should also confirm that a null deserialization result still leaves all fields as they were.